The XML export writer is hard to read and maintain. Its constructors, its background-work entry point and its layer and block serialization call helpers whose names are unclear or misleading. Layers and blocks are turned into XML through methods called "ReadXml" even though this is a writer. The release banner written at the top of every exported file is obtained through a licensing call whose extra outputs are ignored. I want the writer to use clearly named, purpose-fit helpers, and the file header to show the library version directly. The XML it produces should stay the same.

Both WriteXML constructors finish with PostInit(). DoWork marks the run as async and passes that flag through Bootstrap.wxy().dqj(Bootstrap.wxw(), "", args), and I can't tell from those names what the call is for. In DoWork_Internal the header comment takes its release string from LicenseManager.aova, which also fills companyName and key. Neither is used. Layers are serialized with layer.ReadXml() and blocks with block.block_ReadXml(block.Name, log). Both return elements that get added to the Layers and Blocks containers, so the names say the opposite of what the code does. Those helpers probably come from the devDept.Eyeshot.Translators.XML using directive.

My plan is to call the descriptively named equivalents. The constructors call Initialize(). The async notification goes through EventLogger.GetInstance().Invoke(EventLogger.GetTarget(), "", args), with the same empty string and the same args array. Layers and blocks use GetXElement, and the block overload still takes the name and log. The version comes from Environment.GetAssembly, keeping only its Version output and discarding the rest. That way the banner stops depending on the licensing call. Once nothing uses the XML namespace import I can drop it. I still need to confirm that Initialize, GetXElement, the EventLogger members and that Environment overload exist with these signatures and behave like what they replace. I also need to check that Environment resolves to the intended type and not System.Environment, which has no GetAssembly.

The version in the comment may be formatted differently from the old release string. Anything that parses the header would need a look. A test should write a model with several layers and blocks, and check that the Layers and Blocks element contents match the current output. It should also check that the leading comment contains the assembly version, and that cancelling partway through blocks still returns early.